The queue installer's operation-start method, and several spots elsewhere in the solution, wrap values in casts that do nothing because the value already has the target type. Examples are the `modification` value handed to `CreateOperationAsync` and put into every returned tuple, and operation statuses passed to `UpdateOperationAsync`. These casts raise redundant-cast analyzer warnings and make readers wonder whether a conversion really happens. I want them gone so the code reads plainly and those warnings clear. Runtime behaviour, the logged messages and the values returned must stay exactly the same.

In the method that starts a create-queue operation, the local `modification` is cast with `(int)` in many places. It is cast when it goes to `CreateOperationAsync` as the operation type. It is cast again as the third element of every tuple the method returns: the no-matching-server path, both light-modification failure paths, the light-modification success path, the missing template and missing driver paths, the printer-name counter failure, the early return with a prepared result, the "Aborting operation or the printer config would be lost." path, and the final return. The cast appears on every exit, so it is easy to read it as a real enum-to-int conversion.

I believe it converts nothing. `modification` is probably already an `int`, or at least the exact type that the `CreateOperationAsync` parameter and the tuple element expect. That makes the cast an identity conversion, and analyzers flag it as redundant. Before I drop it I need to confirm the declared type of `modification` and the method's tuple return type. If either is an enum, taking the cast away would fail to compile, or it would quietly change which overload is chosen. I won't assume; I'll check the declarations.

I am choosing to delete the casts, not to change the types. I could turn `modification` into an enum and keep the casts, or give `CreateOperationAsync` an enum overload. Both would widen the change and affect callers that read the third tuple element as a number. The goal here is to remove noise without changing any signature, so the literal values passed and returned stay as they are. The `(int)OperationStep.Completed` casts in the same method are a different case and stay. `OperationStep` is an enum, so that conversion is real and `UpdateOperationAsync` expects an int.

The same cleanup applies across the solution. In the update/transfer flow, `operationStatus` and `createOperationStatus` are passed to `UpdateOperationAsync` with an `(int)` cast that should go, probably because they are already ints compared against `Const.STATUS_OP_SUCCESS`. Several other places drop a needless cast too:
- a replicable item added to a list
- the message verifier used directly when checking a signature
- `PrinterQueue` casts on queues passed to the Lexmark and Konica Minolta device constructors
- a `(string)null` default passed to `GetTag`
- an `as WesDeviceSessionHandlerBase` before `GetUserPMV`

Each of these needs the same check, that the static type already fits. That matters most for `GetTag(..., null)`. Without the cast, overload resolution could pick a different overload or become ambiguous, so I need to confirm there is only one candidate, or that the string one still wins.

For edge cases, the `as` removal changes more than a regular cast would. If `session` were of a wider type, `as` could have yielded null and thrown at the call. If `session` is already the base type, dropping it is neutral. For the interface and class casts, the only risk is an explicit interface implementation being chosen through the cast. I'll confirm that `VerifySignature` and the device constructors resolve to the same members without it. While editing, a few of the tuple-return lines will also switch from the surrounding tabs to spaces.

Existing tests should pass unchanged, so a test mainly pins down behaviour. The operation-start method should still record the same numeric modification value through `CreateOperationAsync`. Each failure path should return that same value as its third element alongside its message. The update flow should still store the delete or create status it received, unchanged. A clean build with the redundant-cast diagnostic enabled then confirms the warnings are gone.